When a user saves a note that someone else wrote, the note currently becomes theirs: its author and creation date are overwritten with the editor and the time of the save. Editing a note should keep its original author and creation date, because ownership decides who may later delete it.

Right now, saveProperties in the notes model sets Entitat.Fecha_creacion to DateTime.Now and Entitat.Id_usuario to the current OAS.Usuari on every save. That happens for edits as well as new notes. Because validateDeleteEntitat checks ownership against Id_usuario, editing someone else's note quietly passes ownership to the editor. After that, the real author can no longer delete it. The fix is to stamp the author and creation date only when Entitat.Id is 0, meaning the note is new. Aplicacion and Formulario are still set on every save. I could also compare the stored author with the current user, but new-versus-existing is the real distinction here, and Id already encodes it.

The test loads a note with Id 9, owned by "luis", with a fixed creation date. It saves the note and reads the PUT body the fake server received. It asserts that id_usuario is still "luis" and fecha_creacion equals the original date. The existing test that blocks deleting another user's note should keep passing.